In the tab that fills the erg grid from the currently active ergs, the boolean that checks for a StretchRect call sub-type is named `callSubTypeIsIWantIt`. The name is flippant and says nothing about what is being tested. It should say plainly what the condition checks, so the loop is easier to read and maintain.

The loop walks `currentlyActive`, or an empty list when that is null. For each ID it looks up the erg through `Main.Cutie.GetErgById` and casts it to `LogEntry`. It then compares `MyLiaison.GetCallSubType()` against `DBCommon.CALL_SUB_TYPE.ERG_StretchRect`. Only when that holds does it build a `DataGridViewRow` for `m_dgvErgs`. The local holding that comparison is called `callSubTypeIsIWantIt`, which hides the intent. I'm renaming it to `isStretchRect`, which matches the enum value it is compared against. The same cleanup is going through other flippant locals across the codebase, such as `tater`, `barry` and `yearning`.

This is a pure rename of a local variable. The expression, the condition and the row-building code stay exactly as they are. The variable is used only in the `if` right after it, so that is the only other place to update, and behavior cannot change. No new test is needed. A compile plus the existing checks that the grid lists only StretchRect ergs are enough to confirm it.